The Garmetra type library has renamed its TypeKind enumeration members to all-caps names: INT, LONG, DOUBLE, BOOL, STRING, and so on. This control still switches on the old mixed-case names (Int, Long, Double, Bool, String), so the project no longer builds against the updated library. The numeric-type check and the parser that turns typed-in limit text into limit values both need to use the new names. Their behaviour must stay exactly as it is. The goal is only to get the control compiling and working again on the new Garmetra version.

This file uses Garmetra.TypeKind in two places. One is a numeric-kind check: it takes the basic type, converts it to a Garmetra type and returns true for Int, Long, Real and Double. The other is the limit-value parser. It switches on the converted kind and builds IntLimitValue, LongLimitValue, FloatLimitValue, DoubleLimitValue, BoolLimitValue or StringLimitValue. If the input doesn't match, it throws a translated FormatException. The library now spells these members INT, LONG, DOUBLE, BOOL and STRING, so each of those old case labels fails to resolve.

I'll only rename the case labels. The parsing bodies stay untouched: the trailing 'l'/'L' and 'd'/'D' trimming, the comma-to-dot replacement for doubles, the double-quote requirement for strings, and the error messages are all kept. Real appears to keep its name in both switches, so I'll leave it alone. Other files probably use FLOAT for that kind, so I still need to check whether Real really survives in the new enum or is gone. If it's gone, these two switches silently lose float handling. I'm not adding alias constants or a compatibility shim. Matching the library's spelling directly keeps this code consistent with the other controls updated in the same sweep, which already use CONDITIONAL, OPTIONAL, LIST, ENUM and STRUCT.

The same rename reaches well beyond this file. There are formatting, clipboard, and port-editor code paths, and any remaining TypeKind use in the project must be found too, or the build still breaks. A test should pin down the parser for each kind: valid input yields the right limit-value class, "5L" and "2,5d" parse, and an unquoted string or a malformed number still raises FormatException. It should also confirm the numeric check still accepts the same four kinds and rejects BOOL and STRING.